The other-fees collection report breaks when extra filters are chosen alongside the date range: the query's condition comes out malformed, so the report fails instead of listing fees. After a search that does find payments, a later search that finds nothing can still behave as if payments exist. Both should work reliably, whatever filters are chosen and in whatever order searches are run.

Today the method builds a filter string sCond from the user's selections and then appends the date condition, sDateCond, to the end of it. The whole thing goes straight after WHERE. sDateCond is a bare BETWEEN test with no leading AND. So if the other filter fragments are written as " AND …" clauses, which is probably how they are built above, the query starts with "WHERE AND …" and the date test arrives without a joining AND. That is invalid SQL whenever any extra filter is set. The simplest fix is to put the date condition first and let the optional clauses follow. I prefer that to rewriting every fragment to carry a trailing AND, and I still need to check the fragments really start with AND.

Separately, paymentfound is only ever set to true. If it is a form-level field that lives across runs, a second run that returns no rows keeps the old true. I'll assign it straight from the row count so it resets each time. A test should cover the date range alone, the date range with each extra filter, and an empty second run after a non-empty one.